GetDevices returns broken JSON for device data. Device entries that hold Json.NET objects come back as nested arrays of empty values, not as the real keys and values. The client needs the device list as ordinary JSON objects so it can show and edit device settings.

Right now GetDevices hands model.Configuration.garmevanconfiguration.sitecash.devicedata straight to MVC's Json helper. That helper serializes with JavaScriptSerializer, which does not know JObject or JToken. It probably treats them as enumerables or dictionaries and walks their members. The output is their internal structure, not the JSON they stand for. Since devicedata holds Json.NET values, which the Newtonsoft.Json.Linq import suggests, the response is malformed.

I could swap the result type for a custom JsonResult backed by Json.NET, but that reaches past this one action. Instead I serialize devicedata with JsonConvert.SerializeObject and parse that string back with JavaScriptSerializer.DeserializeObject. This turns everything into plain dictionaries and arrays that MVC's serializer understands. JsonRequestBehavior.DenyGet stays as it is. The round trip costs a little, and dates or large numbers may change format in JavaScriptSerializer, which needs a check. A test should ask for GetDevices and confirm that each device's property names and values come through intact, with nested objects included.